Some spots in this WebWatch form code are noisy and make the logic harder to read than it needs to be. One stream reader is created with a fully qualified name. GetGasCompany keeps a length variable that it never uses. The refresh routine sets the tray check marks through redundant ternaries and builds the time string in several steps. Tidy these up without changing what the user sees.

This is cleanup with no change in behaviour. In the fetch routine the reader is built as System.IO.StreamReader while the rest of the file probably already imports System.IO, so I can drop the prefix. That import still needs a quick check so the build doesn't break. In GetGasCompany, `len` is declared beside `idx` and set to line.Length on every pass of the backward walk over htmlSrc, but nothing reads it. I remove it. `idx` still drives the IndexOf match.

In the refresh method, `bPause ? false : true` is just `!bPause`, and the other ternary is just `bPause`. Assigning those directly keeps the two tray items in step with pause and reads plainly. The time code calls dt.ToLocalTime() and throws the result away. DateTime is a value type, so that call never did anything, and DateTime.Now is already local. Writing DateTime.Now.ToShortTimeString() straight into timeTextBox gives the same text. Nothing else should need to change. A test, or a manual check, should confirm three things: the tray checks flip correctly when pausing and resuming, the time box shows the current short local time, and company lookup still finds the same company.